The list of valid promotions (youhui) only checks that a promotion is enabled and has not passed its end date. A promotion set to start in a few days already appears and can be applied to orders before it begins. Valid promotions should also have already started, so that future offers stay hidden until their start date.

Today the valid-promotions query filters on Disable and EndDate. Its test covers three cases: an enabled promotion ending in 30 days is included, a disabled one is excluded, and one that ended yesterday is excluded. StartDate is never looked at, so a YouhuiInfo whose StartDate is later in the month still counts as valid. The fix belongs in that query, or in whatever condition builds it, and it probably needs a StartDate not-later-than-today check next to the EndDate one. I still need to check how records that never set StartDate are stored. The existing valid and ended test cases leave it unset, so it is probably the type's default, and the new condition must not drop those records.

In the test I rename the method so it names the started requirement. I add a promotion whose StartDate is DateTime.Today plus three days and whose EndDate is 30 days ahead, insert it with the others, and assert that it is missing from the result. The valid entry without a start date must stay in the list. That pins down both the new exclusion and the case where StartDate is left unset.